If a coin multiplier is still running when the player picks a shop button and the map scene loads, the old scene's player keeps its timed effect alive after it is destroyed. Frames later that errors out. Leaving a scene mid-effect should be clean, with no exceptions afterward.

The shop-button test currently only declines, presses the button and checks that the map's persistent model records the shop and the last mission. It never has a timed effect running across the scene switch. My guess is that StartCoinMultiplier drives the effect with a coroutine on the player, or something like it. When the scene unloads, that work probably keeps ticking and touches destroyed objects. The fix likely belongs where the player's coroutines are owned: stop them or guard them when the player is destroyed. I would rather do that than add a null check at each coroutine site, because more timed effects will probably follow the same pattern.

The test should start a 5-second multiplier, press GoToMountShop, and wait until MapScene has loaded. It keeps the existing assertions and then runs 300 frames so the multiplier's end time passes. Finally it asserts that EngineLoop.Exceptions is empty. I still need to check that EngineLoop actually records exceptions thrown from coroutines.